The trig cases (Sin, Cos, Tan) in the calculator's computation code convert degrees with a bare literal, and the pi button in the form code uses another bare literal. These magic numbers hide their meaning and invite typos. The conversion and pi display should state their intent plainly, with the same results.

Today the Sin, Cos and Tan cases multiply Convert.ToDouble(v1) by 0.017453292519943295 before calling Math.Sin, Math.Cos or Math.Tan. The number is degrees-to-radians, but nothing says so, and a reader has to recognise it. The pi handlers in the form code do the same thing, calling Convert.ToString(3.141592653589793) before taking ans.Substring(0,14). I want each intent written out: Math.PI/180.0 for the factor and Math.PI for the constant. I could pull the factor into a named field shared by the three cases. Writing the expression inline keeps each case self-contained, and the compiler folds the constant anyway.

The result should not change. Math.PI/180.0 should evaluate to the same double as the old literal, and Math.PI prints the same digits. The Substring(0,14) call still relies on the string being at least 14 characters, and that holds. A test should pin down that Sin of 30, Cos of 60, Tan of 45, and the pi label all give exactly what they gave before.